When a model with several steps runs without the window (scheduled or from the console), the second step's summary and detail log include the first step's counts and messages. A later step that changes nothing still reports the earlier step's results. Each step should report only its own rows, the way a run in the window does.

Today the step loop resets a few things per step, such as JobResult, OnlyCompare and SupportUiDataTable, but it leaves the model's errors and warnings as they are. For a run without the UI data table, BaseEntityImportV2 calls ResetTotalCount and then adds the source count. That clears the total but probably leaves the new, modified and unchanged counters from the step before. The window probably resets all of this before each run, and the headless path does not. So step two builds on step one's numbers and messages.

I will clear errors and warnings at the start of each step in the loop. I will also replace ResetTotalCount with a ResetRunCounts on the model that resets all the run counters, not only the total. I am not clearing in the summary writer, because the counts and messages should be fresh for each step wherever they are gathered. The test runs the customers step twice in one model file. It then checks two things: the new summary reads "New: 0 Modified: 0 Errors: 0 Warnings: 0 => Unchanged: 2", and the detail log has exactly two C-1001 lines, one warning per step.